The shared library still uses the old flat `JalvadorCommunicationsLibrary` namespace and the old `ConnTool` connection state. It fails to build against the reorganised communications library. The default required state for tool factories must keep working under the new naming so that tools keep appearing in the right connection mode.

Today the tool factory file imports `JalvadorCommunicationsLibrary`. Both parameterless-state constructors, on `ToolFactory` and on `ToolFactoryWithParam`, chain to the full constructor with `ConnectionState.ConnTool` as the default required state. The communications library now sits under `Jalvador.CommunicationsLibrary`. `ConnectionState` is now defined in `Jalvador.SharedLibrary` with the values Disconnected, DirectMode, ToolMode and SyncMode. So neither the old using directive nor `ConnTool` resolves any more. The enum is ordered, so a required state means "this mode or any later one".

The fix is to point the using at `Jalvador.CommunicationsLibrary` and to replace `ConnTool` with `ToolMode`, which is its evident successor. It keeps the same place in the ordering: after direct mode, before sync. Sibling files get the same import fix, and the event rename to `ConnectionStateChanged` is handled elsewhere. Callers that pass a `ConnectionState` explicitly probably need a look. A test should check that a factory built with only a position requires `ToolMode`, and that its tool is available in `SyncMode` but not in `DirectMode`.